When the drag panel shows an even number of items, the rightmost visible item is never given a config entry, so it shows nothing or stale content. Every visible slot should get the next config in order, with odd counts behaving as before.

The setup loop puts the middle config on `showItemList[middleItemIndex]` and then works outward in left/right pairs, stepping `leftIndex`/`rightIndex` with `SetConfigIndex` to wrap around the config list. That fills exactly one middle item plus symmetric pairs, which only covers an odd-sized list. With an even `showItemList.Count`, one extra slot on the far right gets no `dictDisplay` entry. Also, the `i == 0` branch always moves both cursors one step past the middle, even when no later pass uses them. That leaves `leftIndex`/`rightIndex`, and so `leftFlankIndex`, pointing beyond the last config actually assigned.

I plan to move the cursors in the middle branch only when another pass follows (`i < itemCount - 1`). The else branch probably already guards its own advance, but that needs a look. Then, for an even count, I step `rightIndex` once more after the loop and assign that config to the last item in `showItemList`. This is simpler than making the loop lopsided. The flank indices then match the outermost configs shown. A test should check that, for even counts including 2, every item gets a config, the configs are consecutive with wrap-around, and the flank indices are correct. For odd counts, the result should stay the same.